In a grand prix, the standings panels after a race do not reliably name the performer driving each car. The names should come out as four distinct performers, with the player's selection first, and stay the same from race to race. Separately, choosing Retry after a grand prix race can give cars the wrong points back if rivals swap places after the player has finished. Each car should get back exactly the points it had before the race, however the rivals finish behind the player.

At the moment getCarPosition in RaceScriptNew ranks the cars live from their distance scores. The rivals keep driving after the player crosses the line, so a car's position can still change once scoring is done. resetGPPoints restores the aux snapshots by each car's current finishing position, and its comment already warns that positions must not change after scoring. In practice they do change, so a late overtake makes Retry write one car's snapshot into another car. I could have resetGPPoints remember which car each snapshot belongs to. I would rather fix the places themselves, because the standings, the points and the retry should all agree on one finishing order. So I capture every car's place in an array at the first Update after the player's race state flips, and getCarPosition returns that array from then on. The field is per instance, so each race starts with it empty, which I expect holds because the scene reloads.

The standings name each car through the "Artist ID N" keys. A rival's performer has to be turned into an id, so CarsArtistsScript gets a lookup that matches the figure's name against the offline and online name lists. It returns 0 when the name matches neither list. When a grand prix race starts, I write the player's selected artist for index 0 and each rival's id for the others, but only into keys that are still 0. That keeps the first race's names for the rest of the grand prix.

The tests should check four things. First, after a first race the four names are distinct and "Tee Grizzley" is first. Second, the second race shows the same set of names. Third, scoring gives 24, 12, 9 and 15 when the rivals finish in a forced order. Fourth, after car 3 then overtakes and the player retries, the original 20, 9, 7 and 14 come back.